Each compiled script class registers the same set of helper functions (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause). Each one is bound under a method name built from a "ValueFromScript." prefix, the helper name and a running number, such as ":7559" here and ":893" or ":1088" in other scripts. The same helper therefore has a different, meaningless name in every script, which makes traces and debugging hard to read and to compare. I want every helper bound under one fixed, readable name that is the same in all compiled scripts.

Right now each helper is declared through FunctionDeclaration.JScriptFunctionDeclaration with the class's TypeHandle, the script-visible name (for example "edvar"), and a third string that names the implementing method. That third string has the form "ValueFromScript.edvar:7559". The counter goes up across the helpers in this class, from 7558 for edvcodelinked to 7566 for edvDebugPause. Other script classes repeat the same pattern with their own numbers, such as 892–894 for the SYSTEM_RESTORE_AUTOMATIC class, 1087–1089 for GLOBAL_BACKUP_COPY and 3392 for the ADMIN_SAISIE class.

The numbers carry no meaning. They depend on where a script falls in some global sequence, so identical helpers get different names in each class. Any trace or debugger view that shows the method name becomes noisy, and the same helper cannot be matched across scripts. The prefix and the colon also make the string a poor method identifier. What the helper actually does is already fully described by its JScript name and source text, which stay the same.

My plan is to give each helper a fixed PascalCase method name taken from its script name: EdvCodeLinked, Edvar, EdvarLinked, EdvarValue, EdvarValueSerialized, EdvarName, EdvNew, EdvCode and EdvDebugPause. I am not adding a class-specific suffix. These declarations are already scoped by typeof(...).TypeHandle, so the same name in different classes should not collide. Within one class the nine names are all distinct. The script-visible names, the parameter arrays, the JSLocalField layouts, the flags and the source strings all stay untouched, so script behaviour should not change.

The risk is binding. This method name is probably what the runtime uses to find the static counterpart on the type through that handle. The nested static methods in each class therefore have to carry exactly these names, with matching case, or the declaration will fail at runtime. I still need to check where those methods are defined and rename them in step. I also need to check that nothing on the base class or elsewhere on these types already uses names like EdvCode or Edvar, which could cause an ambiguous lookup. Case matters too. "Edvar" and the JScript "edvar" differ only by case, which is fine as long as the lookup is case-sensitive, and I should confirm that it is.

This has to apply everywhere. Every compiled script class declares the same helpers, and the other classes need the same renaming. Whatever produces these classes should probably emit the fixed names too, so that new scripts do not reintroduce numbered names. Any tooling or log filtering that matches on the "ValueFromScript." prefix also needs a look.

A test should compile or load at least two different script classes and check several things. Each of the nine helpers resolves without error. The bound method names are identical across the classes and contain no numeric suffix. Calling edvar, edvarvalue, edvcode with and without args, edvnew with and without newName, and edvDebugPause gives the same results as before. A second run should give the same names again, which shows the names no longer depend on script ordering.